Every item today has to come from an item-table blueprint. That leaves no way to represent a crafted item, which is built from its recipe and has no item-table row. Code that handles items generically, such as the inventory, tooltips, icons and equipping, also has no common way to ask an item for its name, icon sprite, durability or whether the active hero can equip it into a slot. I want the base item to support blueprint-less items and to answer these questions uniformly, so crafted gear can sit alongside regular items.

Right now Item has one constructor, and it takes an ItemBlueprint and copies its id and type. It exposes only TryUse, which returns false. Equipable crafted items are made from CraftedItemData, whose identity comes from a recipe, so they cannot call that constructor. I'll add a protected constructor that takes a data id and an ITEM_TYPE and leaves the blueprint null. That makes the subclass responsible for identity, and EquipableItem supplies it from its RecipeBlueprint.

Name and icon both hang off a virtual idString. The base version reads blueprint.idString and falls back to an empty string when there is no blueprint, so a blueprint-less item doesn't throw before the subclass overrides it. GetName resolves that key through LocaUtil, and BaseSpriteName defaults to the same key. GetDurabilityRatio returns 1 by default, which treats non-wearing items as always whole. compatibleWithPlayer defaults to false, and only equipables override it. The slot check stays with the subclass, which takes the slot mapping from ItemUtil. The protected helper that loads a view and names it after GetName lets subclasses build hoverable instances without repeating that code. Its boolean argument to ResourceUtil.Load should get a look to confirm it means instantiate. The load can return null, so the helper guards before setting the name.

I'm also renaming itemtype to itemType for consistency, so every reference elsewhere in the project has to be updated. Tests should pin down three things. A blueprint-backed item reports its blueprint's idString as its name key and sprite. A blueprint-less item reports an empty idString instead of throwing. The defaults give a durability of 1 and no compatibility for a plain item.